Negative readings come out wrong: the exponent and magnitude decoded from a negative sample are far larger than the field allows. Also, resetting a channel leaves stale values in most of its averaging buffer, so smoothing over more than 10 readings is skewed by old data.

In the decode, when bit 0x80 of rc1[pos + 1] is set, znak and pwr are formed by subtracting the masked field from 0xFF. For znak the mask is 0x70, but 0xFF minus that field still has the top bit and the low nibble set. After the shift by 4, a field of zero gives 15 instead of 7. pwr has the same flaw: 0xFF minus the 0x0F field keeps the upper nibble, so the high byte becomes 0xF0 or more instead of staying within 0x0F. My fix masks each complement back to its own field (0x70 and 0x0F) before shifting, so the result is the one's complement of the field itself. Negation afterward stays as it is. A test should feed bytes with bit 0x80 set and field values of zero and all ones, and check that znak stays within 0..7 and that the high part of pwr stays within 0x0F.

In the reset, the inner loop only clears j < AVERAGE / 3 (10 slots), so slots 10 to 29 of avr_data and avr_mon keep their old values. These matter once maxCP or maxMon exceeds 10. The loop should cover all AVERAGE slots. A test should set maxCP above 10, reset, and check that the first averages contain no leftover values.